Calling `DebugManager:LogFormat` from Lua with a format string and several arguments, for example `'{0} and {1}'` with two values, does not log anything today. The same goes for the error and warning variants. Scripts should be able to pass any number of format arguments and get the formatted message logged, as `Debug:LogFormat` already allows.

The Lua bindings for `LogFormat`, `LogErrorFormat` and `LogWarnningFormat` in `Lua_DebugManager_AutoEX` compute `argc` as the stack top minus one, which excludes the self slot. They only take the matching branch when `argc==2`. Their C# targets take a format string plus a params `System.Object[]`. A Lua call passes the format arguments as separate values, so the dispatch only matches when exactly one format argument is given. A call with two or more skips the branch and probably ends up on the no-match path.

I'm relaxing the check to `argc>=1` in all three functions. That makes the format string the only required argument and lets the rest fill the params array. I'm not adding a separate branch per arity, because the array read already handles variable length. This also accepts a call with the format string alone, which probably yields an empty array; that path deserves a look.

In the platform test I'm adding `DebugManager:LogFormat('{0} and {1}', 'coins', 'name')` and expecting "coins and name" in the logs after the `Debug:LogFormat` line. This pins down the multi-argument case.